When an inventory item is used on a scene object that opens a dialogue, the inventory stays open, and the arrow keys keep stepping its selection during the dialogue. Using an item from the inventory should close it and release the arrow keys so they stop affecting the inventory.

Right now, when an item is used on a scene object, the code calls usableWithItem.UseWithItem with the selected item first and only then calls _inventory.Toggle(). If the use starts a dialogue, the game is probably no longer running by the time Toggle runs. Toggle does nothing in that state, so the inventory stays open. It also stays registered in AdventureGame.Instance.baseNavigationInput, which is why the horizontal arrow keys still step its selection. The fix is to remove _inventory from baseNavigationInput and toggle it before calling UseWithItem, keeping the selected item in a local first. I still need to check that Toggle does not put the inventory back into the navigation input, and that removing an entry that is already gone does no harm.

The test adds a Shell to the inventory and works through the dialogue. It then opens the inventory, uses an item, and presses HorizontalKeys 1 and 0. Finally it checks that Shown() reports "inventory shut: Rope, Shell, selected Rope", which means the inventory is shut and the selection has not moved off Rope.